In the method that commits a property to shaders and then records it in `m_props`, the local that holds the stored value is named `pool`. Nothing is pooled. It is the single remembered value for an id and mask pair that Refresh replays. The misleading name makes the storage logic harder to read and review, so it should be renamed to match what it holds, with no change in behavior.

The method forwards the value to `CommitPropsToShaders<T>` and lazily creates `m_props`. It builds a 64-bit key from `subSlotMask` in the high bits and `id` masked as unsigned in the low bits. It then looks up or creates a `Common.DataTableEx.Value` and writes the new value into it through `Writer<T>.invoke`. The local holding that entry is called `pool`, which suggests a reusable pool of objects or values. The comments say the opposite: there is exactly one stored value per key, and later calls overwrite it. I'll rename it to `propValue` so it lines up with `m_props` and with those comments.

This is a purely local rename. The key computation, the `TryGetValue`/`Add` flow and the writer call keep the same logic, and no signature changes, so no callers are affected. Existing tests around Refresh replaying the newest value should pass unchanged. No new test is needed beyond confirming the build and that behavior is unchanged.